The partial Program class has three near-identical helpers that each add an EventTrigger entry calling a method on a target: OnPointer, On and Entry. They are spread across several files. This duplication makes prefab code inconsistent and easy to drift apart, so there should be one shared way to hook pointer events.

Right now this file has a private OnPointer that gets or adds an EventTrigger, builds an Entry with the given eventID, and adds a persistent listener for target and method. Another part of Program defines On, which does the same thing but can also take an optional fixed argument. A third defines Entry, which takes an existing trigger. All three sit in the same partial static class, so they are effectively one namespace with three spellings of one operation. I'll keep On as the survivor because its optional arg covers the other two. I'll move it next to the general-purpose helpers, qualify its Object parameter as UnityEngine.Object, and delete OnPointer and Entry.

This means every call site has to switch to On, here in SceneButton for highlightMe and in the other prefab files too. The Entry caller used go.AddComponent<EventTrigger>() directly. On reuses an existing trigger instead, which should give the same result for a freshly built object. Existing tests that build these prefabs should still pass, since the listeners registered are unchanged.